The warning-time box accepts values up to 800, which is higher than the app can sensibly handle, so it should top out at 546. The verification-timer box stops at 100, so users cannot choose a longer verification window; it should allow values up to 300 while keeping its current lower limit of 30.

Both fields are NumericUpDown controls set up in the designer code. Warn_Time has an explicit Maximum of 800. VerificationTimer sets only a Minimum of 30, so it falls back to the WinForms default Maximum of 100. That leaves a narrow range of 30 to 100 and blocks anything longer. The 546 ceiling for Warn_Time is probably tied to how the warning value is used or converted elsewhere. I should confirm that link rather than assume it. Fixing the bounds on the controls themselves keeps the limits where the user meets them, so I don't need to clamp the values after the fact in event handlers.

One edge case needs a look. Code that loads saved settings into these controls can hold a Warn_Time above 546 from earlier use. WinForms throws an error when Value is set outside Minimum and Maximum, so that load path should clamp or check the saved value. A test should confirm that Warn_Time stops at 546, that VerificationTimer accepts 300 but nothing above it, and that it still refuses anything below 30.